On phones set to a locale that writes decimals with a comma, such as German, numbers read from the config tables come out wrong. Decay amounts, animation and lockout times, and launch forces no longer match the tables. Values should parse the same on every device. Two smaller faults should also be fixed: the popup placed over a world point ignores its offset, and the interstitial cooldown runs longer than configured.

The decay helper in GameManager parses DecayRatio with a bare float.Parse, so the current culture decides the decimal separator. Under de-DE, a table value like "0.5" is not read as one half. Either the parse fails or the number changes by orders of magnitude, and the result then goes through the truncate-to-ten-minus-two rule. I'm passing CultureInfo.InvariantCulture at each float.Parse of template data. I'm not switching the thread culture at startup, because that would also change how UI text formats numbers. The same fix has to go into FightUnit (AttackPos, AttackRayPos, AttackAnimTime, HitDeathForce, the damage percentages) and Fighter (HitDeathForce, HitFlyForce). Other callers still need a sweep, since a test reading RollMoveDis still uses a bare float.Parse. The test should run under de-DE and check that the landing and hit lockouts keep their table times, for example a PunishmentTime of 0.5 after HitPunishment.

While in this file, I'm fixing two more faults. The world-to-canvas placement takes a posOffset but never applies it, so I'm adding it to the point before WorldToScreenPoint. The interstitial callback stores GetSystemTime() + CdTime. The check that reads WatchInterstitialTime probably adds CdTime again, which would make the wait twice as long. I'll store the bare time and confirm that the reader adds the cooldown exactly once.